Replicating webs with the SOM web operations goes wrong in three situations. A target web's unique permissions get reset to inherited even when the source says nothing about permissions. The posts list of a new blog web cannot be found when the web's language differs from the UI culture of the thread doing the replication. And a missing default web template setting can leave the template name null. Replication should leave permissions alone when unspecified, find the blog's posts list in any language, and keep a usable template name when the default is unset.

There are three separate problems in the web operation code. In the permission block, the else branch calls ResetRoleInheritance on the target SPWeb whenever it has unique role assignments. That branch runs both when the source says "inherit" and when newWeb.HasUniquePermissions carries no value. So a replicated web with no permission information wipes out permissions someone set on the target. I'm guarding the reset with newWeb.HasUniquePermissions != null so a missing value means "leave as is". Only an explicit non-unique value should reset inheritance. I'm not restructuring the outer condition, to keep the change small.

For blogs, the posts list title is looked up through SPUtility.GetLocalizedString using Thread.CurrentThread.CurrentUICulture.LCID. The list title was created in the web's own language, not the caller's. Lists[postsListName] therefore fails when the replication runs under a different UI culture. I'm switching the LCID to targetWeb.GetSPWeb().Language, which is already a uint. Resolving by template type instead would be sturdier, but it changes more than this needs. A test should create a BLOG web in a language other than the thread's UI culture and confirm the posts items get processed.

In determineWebTemplateFromBaseTemplates, TestSetting can report success while the out value is null. The cast then sets newWebTemplateName to null and overwrites whatever it held. I'm adding a missingWebTemplate != null check so the existing name survives. How a null name is handled further down still needs a look. Tests should cover a present-but-null setting and a web with no permission value on an existing unique-permission target.